Opening a setup (.aps) file through File > Load or Memories > Load from file will currently rebuild any type the file happens to name. Loading should accept only what a real setup file contains and refuse anything else before any object of that type is created.

Both load handlers open the chosen file and deserialize it with a bare BinaryFormatter, so the stream alone decides which types get built. The cast to the setup type and the version and device checks only run after the object graph already exists. Moving to another file format would break every .aps file users already have. Instead I give both formatters a SerializationBinder. It resolves types only from the assembly holding DeviceConfiguration, plus System.Windows.Point, plus primitives, strings and arrays of them from the core library. Any other name throws SerializationException inside BindToType.

Edge cases matter here. ArrayList lives in the core library but is not primitive, so the element check must reject it. Nested array names need unwrapping to their element type. The new exception surfaces inside the existing try blocks, which probably set the error flag, but I still need to confirm how they report it. The test should write files with a plain formatter and read them back through the binder. A saved configuration must still round-trip, and a file holding an ArrayList must throw SerializationException.